The visit and guild-chat tests set the HUD_Social flag on a fresh city by hand. That workaround was only ever meant to last until the level-2 sequence that grants the flag was in place, and it now is. These tests should start from a city that actually reached level 2 through normal play, so they exercise the real unlock path and not a faked flag.

Today `WithHudSocial` starts an `InProcessGame` on a new data folder, waits a second and calls `FlagsHelper.SetFlag("HUD_Social")`. Its TODO says the flag will come from the level-2 sequence FTUE_L2_1. The visitor-train test in this file and the guild-chat test both depend on that helper. Now that reaching level 2 sets the flag, a test helper that skips the game's own unlock can hide a broken sequence. So both callers should use `HostRun.LevelTwoDataFolder()`, which writes a UserBlob captured once by playing through `ToLevelTwo`, and `WithHudSocial` can go.

I prefer the shared level-2 folder over running the level-up steps inside each test. It costs one playthrough in total, and the unlock tests already check that HUD_Social is set. One difference to watch: the level-2 city has a second house and a collected goal, not an empty new city. The train's rewards and the `Currency` checks are read relative to that state, so they should still hold, but the assertions need a look. The test must still pin down that the train appears and that collecting it grants a reward and sends the train away.